Two problems with the ffmpeg wrapper. First, reading a file's info can hang for good when ffmpeg's stream report is long, for example with a very long comment tag. Second, merging files fails when some input paths are relative to the caller's working folder. Both should just work, and the tests should cover both cases so they stay fixed.

Right now GetFileInfo starts ffmpeg, calls WaitForExit, and only then reads StandardOutput and StandardError with ReadToEnd. If the report is larger than the pipe buffer, ffmpeg blocks on its write while we block waiting for it to exit, and neither side ever moves. I'll start ReadToEndAsync on both streams before WaitForExit and take the results afterwards. Reading only stdout first would still deadlock if stderr fills, so both must drain at once. The stdout-then-stderr fallback stays as it is, and I'll close the process. For MergeFiles, the concat list is written to a temp file, and ffmpeg resolves relative entries against that file's folder, not ours. So each entry gets Path.GetFullPath before the existing quote escaping. While I'm here, I'll delete the list temp file after the merge.

The tests need to pin down both cases. For the hang, I'll build a clip with a 4000-line comment, run GetFileInfo on a background thread, and assert that it joins within a timeout, so a regression fails the test instead of hanging the suite. The duration check proves the report was still parsed. For the merge, I'll copy a clip to a relative name in the current folder and add it to the list, deleting it in a finally block. The expected merged duration moves from about 4 seconds to about 6.